The helpers that build a MultiCompany parameter set and submit a task to the TaskAgent agent are private to a single test class. A new test class covering the lookups and the adapter also needs a server with a submitted agent task. These helpers should be shared by every test class so the setup is not copied into each one.

Today one test class holds two private static helpers. Parameters calls Screen.Server().GetNewParameters() and overwrites the single MultiCompanyParam row with an item array of external companies, log file, log level, "TaskAgent", schedule and defaults. SubmitTask builds parameters with log level "2" and schedule 1 and passes them to SubmitToAgent for TaskAgent under schedule 1, with the process "Erp.UIProc.MultiCompany". The new adapter test calls SubmitTask from the data-file callback of Screen. Because the helper is private, that class cannot reach it. Copying it there would give two versions of the magic item array that could drift apart.

Screen already exposes a static Server(), so I am moving both helpers onto Screen as public statics. Inside Screen they call Server() directly. That needs `using Erp.Proc` for MultiCompanyDataSet, probably. The old class then calls Screen.Parameters and Screen.SubmitTask. The docs should keep the assumption that the first submitted task gets task number 1, because the ReportArgs tests rely on agentTaskNum = 1. The existing tests passing, plus the adapter test reading "WEST" back from GetTaskExtCompanyIDs(1, 1), would show the move kept the behaviour.